The input-type accessor has a stuttering abstract property, InputTypeAddressAddress, and its getter and setter cast that UInt16 address to int before passing it to GeneralUtility. Clean up the name and the needless casts so the address accessors read consistently with their siblings.

Right now the InputType property reads and writes a three-bit field (mask 0x7000, shift 12) at an address it gets from the abstract UInt16 property InputTypeAddressAddress. It casts that address to int for both GetUShort and SetUShort. The doubled "Address" suffix is a typo, and the cast probably exists only because the GeneralUtility helpers took an int offset. The neighbouring declarations, such as HandsetToSpeakerAddress, already use a single suffix. I'm renaming the property to InputTypeAddress and passing the UInt16 straight through. This assumes GetUShort and SetUShort accept a UInt16 address. That needs checking in GeneralUtility, since the sibling accessors for PairsAddress, ModeAddress, RxBlockTimeAddress and PTTTimeoutAddress drop the same cast. The mask, shift and value cast stay as they are, so behaviour shouldn't change.

Because the property is abstract, every concrete subclass that overrides InputTypeAddressAddress has to be renamed too, or the build breaks. That search is the main follow-up. A small test should set each InputTypeOption value and read it back. It should also confirm that bits outside 0x7000 in the word are left untouched.